When a form assigns a value to this autocomplete combo before its data source has finished loading, the value is silently lost and the combo shows nothing selected. The value should be kept and applied as soon as the items arrive, so forms opened with existing data display the correct selection.

Right now the `Valor` setter only selects an item when `cmb.DataSource` is not null and the value is not null. The data source is filled asynchronously through `await DataSourceUtil.ObterDataSource(...)`. So a caller that sets `Valor` right after construction, or while loading a record, hits the setter before that await completes. The setter matches nothing and the assignment is dropped. Nothing replays it once the list is populated.

I'll keep a pending value in a private field. The setter stores the value there whenever `cmb.DataSource` is null and clears it otherwise, so a later assignment made after loading, including null, doesn't get overwritten by an old pending one. Right after `ItemDisplayBinding` is set in the load path, if something is pending, I reassign it through `Valor`, reusing the existing string-based id matching instead of duplicating it. At that point the data source is set, so the setter clears the field itself. A test should set `Valor` before the load finishes and confirm the matching item is selected afterwards, and should check that setting a value after load still works as before.